The area editor, like several other client components, reads selection-control values through redundant cast chains. One example is casting an ObjectKey to ObjectIdentifier before indexing Values. Another is casting _clusterArea to IArea just to read PartitionID. These casts add noise, and they may raise analyzer warnings about unnecessary casts. We want these expressions simplified so they read plainly. The IDs read, the nulling of DemusterAreaID and the toolbar enable rules must stay exactly as they are.

In the area editor, the demuster-area selection is read twice as ( int )( ( ObjectIdentifier )( ObjectKey )value ).Values[0]. The first read checks for 0, and 0 means no area, so DemusterAreaID is nulled. The second read stores the ID. The cluster check that disables the access add and remove buttons uses the same chain. The collection args for selectionControlCluster cast _clusterArea to IArea to get PartitionID. In each case the outer cast does nothing the inner type can't already do. Values[0] can be indexed straight off ObjectKey, and PartitionID is reachable on _clusterArea's own type.

I'll drop the ObjectIdentifier hop and keep the ( ObjectKey ) cast, because Value is typed loosely and still needs it. I'll also drop the IArea cast. I need to confirm that ObjectKey exposes Values with the same element type, so the ( int ) unboxing behaves as before. I also need to confirm that PartitionID on _clusterArea's declared type isn't an explicit interface implementation that the cast was reaching. If it were, removing the cast would change which member binds or break the build.

Edge cases stay unchanged. The null check on selectionControlCluster.Value still short-circuits before the cast. A 0 ID still disables both buttons for non-cross-cluster areas and still nulls DemusterAreaID. The same cleanup probably goes through the other components that use this pattern. A test should pin down three things: a selection with ID 0 gives a null DemusterAreaID, a nonzero ID is stored as-is, and the access buttons are disabled for a non-cross-cluster area with a null or 0 cluster.